Pressing the device's back button while a closeable dialog is open, such as the ShowVersion dialog, pops up the quit confirmation instead of closing the dialog. Back should close the open dialog and ask to quit only when no dialog is open.

Right now the back handler asks DialogModel.HasDialogsInHistory or HasDialogsInQueue for the scene mode. If either is true, it dispatches CloseDialogSignal with CurrentDialog.Id. Otherwise it opens the quit confirmation with ForceForeground. The model keeps CurrentDialog in a separate field, and history only holds the dialogs that the current one covered. With a single open dialog, history is empty and nothing is queued, so back asks to quit. The version dialog then goes into history under the question, and the next back brings it back. The cause is in the model, not in the handler's check.

I plan to make history a stack whose top is the current dialog. CurrentDialog becomes a peek, SetCurrentDialog and PushCurrentToHistory push, and RemoveCurrentDialog pops. Then HasDialogsInHistory is true exactly when a dialog is open, and the handler's condition can stay as it is; only its comment needs rewording. The alternative, also checking CurrentDialog != null in the handler, would leave the model's notion of history odd.

This change has knock-on effects. A forced dialog that is replaced no longer lingers in history, so the model test that expects "Forced" there must flip. OnHistoryCleared in the layer now closes the current dialog along with the rest, and its summary should say so. RemoveCurrentDialog now pops, so it needs a look to make sure nothing calls it with an empty history. The start test should pin the sequence: back closes the version dialog, the next back asks to quit, and the one after that leaves no dialog open.